The GMROI views return stale data after a rebuild. Caching a rebuilt table for a view keeps the first one, and reads still return that first table. The per-order detail table also has no blank row between orders when the app runs in a non-English culture. Rebuilt views should show current figures, and the orders should be separated the same way in every language.

SetData concatenates the new view/table pair onto the cached sequence for cachekey and never removes the old one. The reader takes the first pair stored for a view, so a rebuilt table is appended behind the old one and never read. The list also keeps growing on each rebuild. I'll filter out any existing pair with the same GMROIViewOption before appending. I'll also call ToArray on the filtered pairs so the stored sequence is a Concat over an array rather than a chain of lazy Where/Concat wrappers that reference the previous value.

In the detail loop, the blank separator row is added only when dc.Caption equals AppResource.COL_LAST_RECEIVED, the localized text. The column captions are probably the fixed "Last Received Date", so under another culture the check never matches and the orders run together. I'll compare against that literal instead. That still needs a look at where the caption is set. A test should rebuild a view and get the new table back. It should also run the detail view under a non-English culture and find a blank row after each order's last column.